The lobby, stage and run tests each have their own way of getting a new player past the tutorial. Some set the save point in the same session and walk into stage select. Others restart with the saved sign-in and wait for the server's goods. So the tests start from different and partly unrealistic states, and stage select needs extra page-flipping taps. Their frame-waiting loops also give up quietly on timeout, so a stall only shows up later as a confusing assertion. I want one returning-player starting point that all of these tests share, and waits that fail where the wait itself times out.

In this file, PastTheTutorial resets the cached NetworkTableData singleton through reflection. It then makes a new player, reaches the lobby, marks TutorialAllClear, and hands off to Back. Back restarts, waits for the goods panel to read "10,000", and then drains NetworkManager's private networkMessageQueue until IsQueueCalcState clears, so the attendance board has opened before the test goes on. That is the right idea: a player who really comes back after the tutorial. But it lives only here. StageTests.ToStageSelect sets the save point and 1-1's stars in the running session, with no restart, and goes straight to stage select. RunTests has a third variant that also sets FinalClearStage and goes in and out of stage select to refresh it. Three setups drift apart, and only one of them reflects what the game does on a real return.

The better version belongs in StartTests, next to NewPlayer, Lobby and Restart. It should keep the restart and the drained message queue from this file, and also take the chapter and stage and record them as the run tests do. That means stars on the chosen stage plus FinalClearStage, with defaults of 1 and 1. With that state written before the restart, stage select probably opens on that stage's page already. If so, the slow-dungeon exit test here no longer needs "rightButton". It can start from the shared helper, tap "gameStartButton" to open stage select, then "slowDungeonButton" and "gameStartButton". The local PastTheTutorial and Back go away, and so do the System.Collections and System.Reflection imports, which only they used. I still need to confirm that no other test in this file calls Back.

The waits are the second problem. This file spins for up to 3000 frames and then asserts separately. That works in the quest test for the grayed "button_get_off" sprite, but the "10,100" money wait has no assertion of its own. StageTests and RunTests each have a private Until, with limits of 300 and 600, and neither asserts. One shared Until in StartTests should loop up to a frame budget, defaulting to 3000, and then Assert.True on the condition. Then a timeout fails at the wait that stalled. The quest test's explicit Assert.Equal on the sprite becomes redundant. The stage and run tests get a larger budget than before, which should only matter when they would otherwise have failed.

Some edge cases matter. The singleton reset must stay inside the shared helper, or a pet list cached by an earlier test leaks into the next one. The queue wait should be phrased as done-when-empty-and-not-calculating, the exact inverse of the old loop's continue condition. Frames(30) after draining stays as it is.

The tests should pin down a few things. The daily-quest claim must pay exactly 100 once, and a second tap on getButton must leave "10,100" unchanged. The slow-dungeon test must still reach GETAllGameStateRun and exit through pause. And every Until that times out must now be a failure rather than a silent pass.